Club events currently have no picture for their tab and no readable display name. The event tab in the club screen should show a background picture that comes with the event's data, downloaded from a web address. It should also show the event's name in the player's language whenever that name is a localization key. A picture that fails to download must not break the tab or wipe out what is already shown. Without these, club events look bare and may show raw keys instead of names.

ClanEventStaticData currently carries only StageEtapeId, WeatherId and WeatherConfigReference on top of EventStaticDataWithPackRewards, and it imports nothing but System. Nothing on it gives the UI a picture or a display name. I'll add a TabBGLink string for the server data to fill, plus a lazily cached EventNameLocalized. The cached name treats an EventName that starts with "ID_" as a key for LocalizationManager.Instance.GetLocalizedString and uses any other name as written. A null name stays null, and because null also means "not computed yet" it gets recomputed each time, which is cheap. One thing I accept is that the name is cached for good, so a language change at runtime would probably not show up until the data reloads.

For the picture, I'd rather keep the download helper static and next to the data than add a separate loader component. It runs as a coroutine on the Image itself, so it needs no extra MonoBehaviour. It does nothing when the Image or the link is null or empty. It checks the Image again after the yield, because the tab may be destroyed mid-download. It leaves the sprite alone on network or HTTP errors, missing data, or bytes that Texture2D.LoadImage rejects. StartCoroutine only works on an active object, so callers should probably call it after the tab is enabled; that needs a look.

Tests should cover three things. First, that an "ID_" name goes through localization and a plain name does not. Second, that an empty link or a null Image returns quietly. Third, that a failed request keeps the existing sprite. The UI that shows the tab still needs wiring.